The forwarded level-finished screen spells out the observer type in full as com.beltelor.LORVARELLib.Reactive.IObserver<ScreenEvent>, in both createScreen and its Init constructor. Its sibling screens write IObserver<ScreenEvent> with the reactive namespace imported. These signatures should read the same way across the screen family, so the overrides stay easy to compare and maintain. Behaviour must not change.

Right now createScreen and the nested Init constructor both take the event stream as com.beltelor.LORVARELLib.Reactive.IObserver<ScreenEvent>. The no-coins variant and the base LevelFinishedScreen.Init already use plain IObserver<ScreenEvent>, relying on a using for com.beltelor.LORVARELLib.Reactive. The long form here is probably left over from a time when the bare name was ambiguous, for example with System.IObserver<T> when System is also imported. I want to shorten it to IObserver<ScreenEvent> in both places so this override's signature matches its siblings.

The one risk is name resolution. If this file imports System and the reactive namespace without an alias, the bare IObserver could fail to compile as ambiguous, or bind to System.IObserver and no longer match the abstract createScreen. I still need to check the file's usings and add the reactive one, or an alias, if it is missing. The argument is passed straight through to the base constructor, so nothing else in the body changes. There is no runtime behaviour to test. The check is that the project builds and the override still matches the base signature. I also keep the other long qualified names, such as Assets.modules.module_sounds.SoundInfo and Assets.Code.Models.GameCoinsModel, unchanged, since shortening them is outside this task.